The test harness can start the player window and run code on its thread, but it cannot test anything that opens a modal dialog. Clicking Browse, for example, blocks the test until someone closes the file chooser by hand. The tests also have no audio files to play, and nothing clears the shared window between tests.

I want tests to be able to click a control, answer a file chooser or message box on their own, and create or find the media they need. The first such test covers Browse: the files it adds should become playlist rows, and the playlist should be saved.

The helper module starts the default MainWindow on a dedicated thread that runs its own message loop. OnUi marshals work onto that thread, and WaitFor polls a condition every 50 ms until it holds or a timeout expires. This works for plain actions. It fails once an action calls ShowDialog. The dialog runs a nested modal loop on the window thread, so the OnUi call does not return until the dialog closes, and the test thread cannot close it from there.

The fix needs a second actor. Before running the action, I start a helper thread. It uses WaitFor to watch Application.OpenForms for the last form that is both Modal and Visible. When one appears, it BeginInvokes the answer onto the window thread. The modal loop still pumps messages, so the queued answer runs inside it and closes the dialog. OnUi then returns, and I join the helper. I avoid calling Invoke from the helper, because that would block it on the window thread for no gain. I also avoid driving the dialog from the helper directly, because controls have to be touched on their own thread. If no dialog ever appears, WaitFor throws its TimeoutException on the helper thread rather than on the test thread. I need to keep that in mind when the first action fails to open a dialog.

Answering the dialogs needs reflection. The dialogs seem to be fully managed forms with private fields: fileNameComboBox and openSaveButton on FileDialog, and msgbox_text on the message box form. That looks like the Mono WinForms implementation, and the ":" separator I use in PATH points the same way. The file answer types the names into the name box exactly as a user would, with several names given as quoted paths separated by spaces, and then clicks the open button. The message answer records the text in a list the test passes in, then closes the form. To click, I invoke the protected OnClick through reflection rather than PerformClick. OnClick works for any Control, not only Button, and probably does not depend on how the window is shown.

The tests also need files and a clean state. Data resolves tests/data by going three folders up from the base directory. NewFolder gives each test a fresh folder under the temp path. MakeWav writes a 44-byte RIFF header followed by 16-bit stereo PCM at 44100 Hz containing a 440 Hz sine. This avoids checking binary audio into the repository, while the tagged song.mp3 still comes from Data. Reset sets PlayerState to StopRequested, clears PlaylistView, and waits 100 ms so the playback side can notice the request. When the window is first created, I prepend stubs/desktop, two folders up from tests/data, to PATH. This is probably so that the desktop helpers the player or toolkit calls run as stubs instead of real programs.

Elsewhere, the tests all share one window, so test parallelization has to be turned off at assembly level. In MainWindow, the playback routine also needs its RefreshPluginForms call moved inside OnUi, together with a new update of the equalizer's Channel. Those touch forms from outside the UI thread, which matters once real playback runs under test.

The first test should pin down the whole Browse path. It resets the window, creates un.wav, and copies song.mp3 as deux.mp3. It then clicks BrowseButton and answers the chooser with both quoted paths. It should check that there are exactly two rows, that one row ends with un.wav, and that another shows the tagged artist "Artiste test" and title "Chanson test". Finally, it should check that load.m3u under saved_playlists in the startup path contains the wav's full path.